The fallback cube avatar of the heroine, used when no 3D model loads, looks off. Its cream head is sized by the avatar's general scale value instead of a head size, so it is out of proportion with the body. The small tip on top is a loud orange that matches nothing else on her. The head should have its own fixed proportions and the tip should match her skin.

In the cube avatar built in Heroine, the cream head uses Scale on every axis. That name probably stands for the avatar's overall scale, not a head size. The head's size therefore changes whenever someone tunes that value, and it is not tied to the arms, the eyes or the tip around it. The eye strip sits at z 0.37 with width 0.56, and the tip sits at y 2.46. Both assume a head about 0.72 across, centred at y 2.05. So I give the head a fixed 0.72 on each axis, which keeps those parts flush. I keep Scale for whatever else it controls rather than changing its value. The tip's orange literal becomes the existing skin colour, so it reads as part of the character.

This path only runs when neither the blirbi model nor the girl model loads, so I should check it by forcing that fallback. A check should confirm that the eyes sit on the head's front face and the tip rests on its top. Other places that use Scale still need a look to confirm they really mean overall scale.